After an upload reaches exactly 100%, its ID stays in the retry list and its saved progress record is left behind, so finished uploads may be retried or reloaded later. Separately, zip entry names can come out wrong when the drive root text also occurs elsewhere in the path. Both should be fixed.

In the completion branch, when proc equals exactly 1.0, the code calls UploadFile/UpdateState and logs, but it never drops jsonObj.ID from RetryTask.guidIdList and never deletes the persisted JSON for that upload. The retry loop therefore probably keeps seeing a finished file, and a service restart probably reloads it. I remove the ID from the list and call JsonHelper.DeleteCompleteFile(jsonObj.ID) before notifying the server, so local state is clean even if the API call throws. I still need to check that guidIdList is not being iterated at that moment, and that DeleteCompleteFile handles an already-deleted file.

In the zip routine, the entry name is built with fse.Replace(Path.GetPathRoot(fse), ""). Replace strips every occurrence of the root string, not only the leading one, and that breaks paths where the root text shows up again later. Taking Substring from the root's length removes only the prefix. A test should check that C:\data\a.txt becomes data\a.txt, and also cover a path that repeats the root string further on.